The chart tests in the NoiseSafe test suite name the pause and exclusion-zone bar classes directly when they count the bars drawn on a pane. That ties the tests to those concrete classes being reachable from the test code, which probably no longer holds, so the tests stop building or break whenever those classes change. The tests should still check that exactly one pause bar and the right number of exclusion-zone bars are drawn, without depending on those classes directly.

Right now the tests count overlays with `pane.GraphObjList.OfType<PauseBar>()` and `OfType<ExclusionZoneBar>()`. They use these in the single-bar checks after the chart loads, and in the check that expects two exclusion zones after the user adds one. The generic `OfType<T>` needs the test code to reference each bar type at compile time. I probably can't keep that if those types aren't visible to the tests. I'd rather not widen their access just for tests.

I'll add a small private `Bars(GraphPane, string)` helper next to the existing `Find<T>` and `MenuItem` helpers. It takes `OfType<VerticalBar>()` and keeps the items whose runtime `GetType().Name` equals the given name. This relies on both bar kinds deriving from `VerticalBar`, which I still need to confirm. It only needs `VerticalBar` to be reachable, not the subclasses. I'm matching on the simple `Name` rather than `FullName`, so namespace or nesting changes don't matter. The catch is that the match is exact: a further subclass would not count, and a renamed class would quietly return zero.

That failure mode is acceptable. `Assert.Single` fails on an empty sequence, and the count of 2 fails too, so a rename still shows up as a failing test rather than passing silently. The `NoteBox`, `NoteBoxArrow` and `TextObj` checks stay on `OfType<T>`. Their semantics don't change: the tests should still pin one pause bar and one exclusion bar initially, and exactly two exclusion bars after the add.